Popplers move too fast for the chain to work. On level 1, one tap where the popplers are densest at the start should set off a chain that pops all ten. Today they scatter across the board before the chain can reach them, so a player can't clear the opening level with one good tap. The game's central idea, starting a chain reaction, doesn't pay off. I want poppler speeds set so that such a tap reliably clears level 1. A test should hold that in place, alongside the existing checks on how popplers move.

Right now a regular poppling moves at 1 world unit a second, which is 100 board units. That lets it cross the 6-unit-wide board in six seconds. Fire, zap and bomb move at half that, and push and pull also run at 1. The scene comment justifies the speed by saying a poppler is still under a popper thrown at it half a second later. That is a claim about a single hit, not about a chain. Once the first pop spreads outward, the other popplers have already drifted apart, so a chain across all ten on level 1 dies out.

The property I care about is the chain, so the speed should come from it. I'll take the highest speed at which a tap at the centre of the popplers' bounding box on level 1 pops all ten, checked over many random layouts. That gives 0.15 world units a second (15 board units). Fire, zap and bomb stay at half, 0.075. Push and pull match the regular speed. I could instead enlarge the pop radius or lengthen how long pops linger. But speed is the setting that separates popplers over time, and it keeps each pop's geometry as it is. I'll rewrite the comment in the scene setup to give this new reason.

The movement test in the play tests needs new numbers. It should now expect a magnitude of 0.15 to three places. At the slower speed, 30 seconds no longer covers several crossings. I'll run it for 90 seconds so each poppler still crosses and bounces, and the bounds and constant-speed checks still mean something. Those checks are the walls at 300 and 450 board units and a constant magnitude. The angle check between 29.5 and 60.5 degrees doesn't change.

The new test starts a returning player on level 1 and collects the ten popplers' positions. It taps the midpoint of their extent, then runs until the results menu appears, allowing 60 seconds. It asserts 100 game points and exactly one extra candy. The speed was picked so this holds on every layout tried. Any single run is still random, so if it ever fails, that points to the speed being set too high.